This report service in the admin project doesn't compile against the current model and enum layout. The export and store-report models are now static nested classes rather than namespaces. `Market` and `Store` resolve ambiguously. Some imported namespaces no longer exist. The service needs to build again without any change in behavior.

Right now the file imports `ZendeVio.Admin.Models.Export`, `Models.Report.Store` and `Models.Report.Store.Result` as namespaces. It also pulls in `ZendeVio.Infrastructure.Service` and `static ZendeVio.Admin.Models.Enum.Enum`. Those model containers are now types, so a plain namespace using fails to bind. I switch them to `using static`, which is what the sibling services and the OEM controller are also being switched to. Once `Models.Report.Store` is a type, the simple name `Store` collides with the entity `ZendeVio.Core.Entities.Store`, and `Market` probably collides in a similar way. Aliasing both to the Core entities keeps every existing reference pointing at the entity, and I don't have to fully qualify each use in the body.

The Infrastructure and Enum imports probably don't resolve anymore or are no longer needed. I'll drop them and then check that nothing in the file still relies on a member they supplied. Other callers of `SetCell` and `SetMarketHeader` are also moving to renamed parameters such as `cellIndex`, `rowHeight`, `firstCol` and `lastCol`, so I need to check whether this file has named arguments like that too. The main test is that the project builds. An export run should also produce the same sheet as before.